The omnibus accounts control starts listening for account data before its grid exists. If accounts arrive during construction, the update callback finds no grid and fails or drops the data. The control should create its grid before any account data can reach it.

In the constructor, omnibusAccountsProvider is built from application.TradingApiModel and InitiateDataProvider(OnOmnibusAccountsDataReceived) is called right away. Only after that do Dock and DeclareControls run, and DeclareControls is what creates the grid. The existing comment already says the callback uses the grid, so data arriving in between would find it null. That is a timing hole: if the provider delivers data synchronously or on another thread before DeclareControls finishes, the callback probably hits a null reference or loses that first batch.

The simplest fix is to move the subscription to just after DeclareControls and before the parentPanel wiring. A null check inside the callback would also work, but it would quietly drop data, whereas reordering keeps every delivery. I keep the provider's construction where it is, since the delegate passed to Destroy in Dispose must stay a method group on this instance. I still need to check that DeclareControls does not rely on the provider having been initiated. A test should construct the control with a provider that fires the callback at once and confirm the grid receives the rows without a null reference.